The ID card reader service has three problems when it reads cards again and again. If card authentication fails, the reader's port stays open, so the next attempt can fail. The read-failure path does close it. The photo files under IdJingLun (photo.bmp and photo.jpg) stay locked after a read, so the next read may not be able to overwrite them. Turning Base64 text back into an image gives an image whose data stream is already closed. Every read should release the port and the files, and decoded images should stay usable.

In the read routine, a failed `Authenticate()` builds the "卡认证失败" JSON and returns without calling `CloseComm()`. The read-failure path does call it. The fix is to call `CloseComm()` at the top of that failure branch, before the logging and the JSON. That leaves the port in the same state as the other failure path, and a user who places the card again gets a fresh open.

The photo step creates a `Bitmap` from photo.bmp and passes `Image.FromFile(photo.jpg)` straight into `ConvertImageToBase64`. Neither object is disposed. GDI+ keeps a file locked for the whole life of an image loaded from it, so both files stay locked until the finalizer runs. I'll turn both into using declarations and keep the loaded JPEG in a local. The `Bitmap` then stays alive through `SaveJPG100`, and both are released when the `File.Exists` block ends. Using declarations need C# 8, so the project's language version probably needs a look.

The Base64-to-image helper has the opposite problem. It wraps the stream in `using`, but `Image.FromStream` needs the stream to stay open for as long as the image lives, so the returned image rests on a disposed stream. I'll keep the `MemoryStream` open and leave the image as its only holder. That is harmless, because a memory stream holds no unmanaged handle. The existing `ms.Write` leaves the position at the end, so I'll reset `Position` to 0 before decoding.

Tests should check three things: a failed authentication followed by a retry can open the reader again; two reads in a row can overwrite both photo files; and an image decoded from Base64 can still be drawn or saved after the helper returns.